The constructors of UnmanagedDataView and LuaStringView take single-letter parameters (d, l). Callers get nothing useful from these names in IntelliSense or named arguments. The parameters should have descriptive names that say what each value is, with no change in behaviour.

UnmanagedDataView's constructor takes an IntPtr and an int named d and l and stores them in pointer and length. LuaStringView's constructor takes a single IntPtr named d and stores it in pointer. The names are terse, so someone reading a call site or tooltip cannot tell that the first is a data pointer and the second a size in bytes. I'm renaming them to data and size in UnmanagedDataView and to data in LuaStringView. The assignment bodies stay the same apart from the new names, and both NullValue initializers still pass IntPtr.Zero (plus 0 for UnmanagedDataView). I could instead rename the fields to match the parameters, but that widens the change to everything that reads pointer and length.

Renaming a parameter changes nothing at runtime. It only breaks callers that use named arguments such as d: or l:. I still need to search the project for those and update them. No new test is needed beyond the existing build and tests still passing.